The driving tests check only the keyboard control scheme. The tilt (accelerometer) and on-screen wheel schemes are never driven, so a break in how they steer the car would go unnoticed. Free-ride tests should also show that tilting the device or turning the wheel steers the car, and that letting go straightens it.

The existing keyboard test writes prefs with InputType 4 and runs FreeRide. It then checks that throttle builds speed, that full lock gives a Steer of -1 and moves X, and that speed drops. Nothing exercises schemes 2 (tilt) or 1 (wheel). The script runner also cannot yet simulate them. It has tap, click and gui commands but no way to set Input.acceleration.x or to put a finger down, drag and lift. The test scene builds only one Steering wheel, under ManualWheel. So I'm adding "tilt" and "press/drag/lift" commands to the runner, and the scene now puts Wheel and Wheel_Flipped with Steering under each wheel scheme. That way whichever of them is active can be pressed by name.

I'm extending the existing test rather than writing new ones, looping over both schemes with the same script. The script taps gas, waits, turns, waits, straightens, waits. After the turn, Steer should be above 0.3 and the car should sit more than 1 unit right of before. After tilt 0 or lift, Steer must return to exactly 0. The press has to target an active object, so the scene needs that wheel active in its hierarchy when scheme 1 is loaded. I'll have to confirm that.